Saving the payment text on the About Us record should change only the row chosen by the Sn filter. If the table holds more than one row, the other rows must keep their values. At present nothing checks this, so an update could quietly overwrite every row.

The existing AboutUs test works with a single row and only reads back that row's values. It would pass whether or not the "pay" branch of t_AboutUsUpdate applies its FileterSn. That means it can't tell a filtered update from one that rewrites the whole table. I need to check how the update builds its statement for each _type. It has to append the filter's condition and its parameters, not only the SET part. The other _type branches probably deserve the same look. The filter may also be read more than once while the statement is built, so its text and parameter list have to come out the same on every call.

The test should pin the behaviour down directly. I'll insert a second AboutUs row with a distinct Pay value, then run a "pay" update through a FileterSn with Sn "1" and set Pay to a new value. After that, I'll assert that the row with ID 2 still holds its original Pay. This assumes the new row gets ID 2, which probably holds because of the table's identity column. That assumption still needs a look.